When a tile tree node creates its four children, it casts X, Y and Level to int even though they probably already have the type the node constructor expects. The casts clutter the code and could hide a type mismatch or silently truncate if the property types ever change. The child nodes should be built without these casts.

CreateEmptySubNodes adds four TileTreeNode<T> children in the order top-left, top-right, bottom-left, bottom-right. Each one gets the same initializationOptions, coordinates X*2 or X*2+1 and Y*2 or Y*2+1, and Level+1. After that it calls SetMapTileDownloader with _mapTileDownloader. Every X, Y and Level reference goes through an explicit (int) cast. I believe these properties are already int, or at least convert implicitly to the constructor's parameter types, so the casts do nothing. If a property is ever widened, a silent truncation is worse than a compile error, which is what I get once the casts are gone. I still need to check the declared types of X, Y and Level and the constructor signature before I drop the casts.

The arithmetic, the child order and the downloader call stay the same. A test should check that a subdivided node at (X, Y, Level) produces children at (2X, 2Y), (2X+1, 2Y), (2X, 2Y+1) and (2X+1, 2Y+1), all at Level+1 and in that order.